ColombiaUrbanProjectionParameters includes its spatial reference ID in GetHashCode, but Equals ignores that ID. Two values that compare equal can therefore hash differently, which breaks dictionaries and hash sets. Hashing should agree with equality, and the field comment should say so.

Right now GetHashCode XORs the hashes of NaturalOrigin, Offset, ProjectionPlaneOriginHeight and SpatialReferenceId. The comment on spatialReferenceId says the ID is formatted and hashed but not used in equality. So two instances that differ only in ID are equal but will almost always produce different hash codes. That breaks the rule that equal objects hash alike, and dictionary or set lookups will quietly miss. I could bring the ID into Equals instead, but the comment makes it clear that leaving it out of equality is deliberate. So I'll drop the ID from the hash and reword the comment to say it is formatted but not used in equality or hashing. A side benefit is that GetHashCode can no longer throw if the ID is null, which is probably possible for a default struct.

A test should build two parameter sets with the same origin, offset and height but different IDs. It should assert they are equal, that their hash codes match, and that they collapse to one entry in a HashSet. Formatting should still include the ID.